The address autocomplete code still imports Alrovia.Service.Settings and Alrovia.Service.Configuration, and names the page origin type by its full Service.Configuration path. The Addressing UI should depend only on namespaces it actually uses, so it builds cleanly. The home/work entries must still be hidden when the user comes from Favorites.

Right now the list-building code adds the "current location" item and then adds home and work only when AddressSelectMediator.Current.CurrentPageInfo.FromType is not Service.Configuration.FromPageType.Favorites. It reaches that enum through a partly qualified path. The file also has using directives for Alrovia.Service.Settings and Alrovia.Service.Configuration that nothing else in it seems to need. The same kind of stale imports is being cleared across the other Addressing files. I want this file to match them and stop tying the UI to those namespaces.

I'll drop both usings and write the comparison as plain FromPageType.Favorites. That only compiles if FromPageType resolves through a namespace the file still imports, or through the file's own Alrovia.UI.Addressing namespace. Probably it comes from Alrovia.Service.Addressing, but I still need to check where it is defined. I also need to make sure no second FromPageType becomes ambiguous. Keeping the full qualification would keep the dependency I'm trying to remove, so the short name is the right choice. The logic doesn't change. A test should confirm that home and work are missing when FromType is Favorites and present for any other origin. The project must also build with the namespaces gone.